The test that simulates a concurrent "Diğer Kasa" row while the cash-close button is pressed breaks if CARI_HESAP_ISLEM is empty, because the maximum-ID query then returns NULL. The row insert should also bind its ID value instead of building SQL by string concatenation. The test should run reliably on a fresh or empty database.

Right now the test reads SELECT MAX(ISLEM_ID) FROM CARI_HESAP_ISLEM through Deger, adds 3, and splices the result into an INSERT string. On an empty table MAX returns NULL. Depending on what Deger hands back, probably DBNull, Convert.ToInt32 either throws or quietly gives 0, so the outcome on an empty table is unclear. Wrapping the aggregate in COALESCE(..., 0) makes the query return 0, so the ID becomes 3. That keeps the same "+3 after the sale and cash rows" spacing as in the populated case. I prefer this over handling DBNull in C#, because it keeps the fix in one expression and leaves Deger untouched.

For the insert, I bind the ID as a parameter on the FbCommand (@id through Parameters.AddWithValue) and leave 931 and 'Diğer Kasa' as literals. The command stays on the same connection and transaction, so the delayed Commit on the other thread works exactly as before. A test should pin down that this scenario passes when CARI_HESAP_ISLEM starts empty.